The POS project's image resources (the 刷新 and 刷新选中 refresh icons and others) are moving out of the main project's `Properties.Resources` into a separate `ResourcesEx` resource assembly. This form still points at the old location, so it no longer builds. It also calls `bizLog.GetAllLog` with a parameter passing style the method no longer accepts. The form should build and behave as before.

The hover handlers on the refresh `LabelEx` swap between `Properties.Resources.刷新` and `Properties.Resources.刷新选中`. They resolve against the POS project's own Properties namespace, which no longer holds these images. The fix is to qualify them as `ResourcesEx.Properties.Resources`. Inside the `MILELOR.Food.POS` namespace, the relative form resolves the same way as the fully qualified `MILELOR.Food.POS.ResourcesEx.Properties.Resources` that other forms use, and it keeps the edit small. I could have added a using directive instead, but explicit qualification avoids ambiguity if the old Properties class still exists. The stray double semicolon after each assignment is harmless, so I leave it.

The log load calls `bizLog.GetAllLog(ref msg)`. The BLL method now takes `out`, so the call site must match. With `out`, the method must assign `msg`, and the existing `string.IsNullOrEmpty(msg)` check still decides whether `listLog` keeps its old contents. Other forms and the designer files already carry the same resource rename. A check should confirm that the refresh icon still toggles on hover, and that a failed query leaves the list unchanged.